The anchor names we pass when placing text and sprites are inconsistent and hard to read. A text anchor might be written as Left, Right, Middle or Center, and only the horizontal part is named, so the vertical part is left implicit. Middle and Center both seem to mean the same centred anchor. Sprite anchors use yet another style, such as LeftUp, MidUp and Collection_X_Center. We want one naming scheme that states both the vertical and horizontal parts, like Middle_Left or UpperCenter, used the same way in every UI page, including the general filter and sort page. On-screen layout must not change.

In this filter and sort page, every label is built through ComUICtrl.CreatText with a SpriteText.Anchor_Pos value. The labels in the item loop use Right. The "PAI_LIE_SHUN_XU" title on the big message box background uses Middle. The "Type" label in each sort row uses Left, and the "ShengJiang" caption on each sort button uses Right. None of these names says where the text sits vertically; I read them as vertically centred. The same habit appears in UnionBossBattlePanel, BigBossBattlePanel and UnionHomePage. Those files also show Center and Middle both being used for what is clearly the same centred anchor, which is the ambiguity I want to remove.

I am moving every call site to names that carry both axes. Left becomes Middle_Left, Right becomes Middle_Right, and both Middle and Center become Middle_Center. On the sprite side, the Goblin anchors become UpperLeft and UpperCenter. The vertical part is "Middle" for text because that is what the old names meant implicitly, so positions should not shift. I considered keeping the old names as aliases beside the new ones. I decided against it, because two spellings for the same anchor is exactly the confusion we have now. Each call therefore has to be edited rather than left to resolve on its own. The enum definitions themselves probably need the matching change, and I still need to look at those. Collection_X_Center mapping to UpperCenter in BigBossBattlePanel deserves a closer check, since its old meaning is less obvious than the others.

I leave SpriteText.Alignment_Type untouched. It controls text justification inside the block, not where the block is anchored, so the Left and Center alignments here stay as they are. The positions, font sizes and the 24, 40 and other width or spacing arguments stay the same too. The first check is that the project builds with no old anchor names left anywhere. After that, a visual comparison should confirm that the title, the per-row "Type" labels and the sort-button captions sit exactly where they did before, in the EN layout with its different pos_offex as well.